When a document uses two different fonts that live in the same TrueType collection (.ttc) file, the second one wrongly gets the font object already loaded for the first. It should get its own face, so each font renders with the correct glyphs.

Right now the loader caches logical fonts in `_truetype_fonts_by_filename`, keyed only by `entry.filename`. Before building a new font, it looks up that key. If it finds something, it treats the match as "two different font names point to the same TTF" and reuses it. That assumption fails for collection files. A single .ttc holds several faces, picked by `ttc_collection_index`. So once any face from a collection is cached, every other face requested from the same file hits the cache and returns the wrong one.

The fix is to make the cache key identify the face, not just the file. I'll build it by joining the filename, a "#", and `ttc_collection_index`. I change both the lookup and the store so they use the same key. The unique name built in `sb` already includes the filename, but I'm leaving it alone here. I'm not sure it is used in a way that needs the index as well, so I'll check where it ends up to confirm that two faces from one collection can't collide there.

For a plain .ttf, the index is probably a constant, most likely 0. That means those keys stay stable and aliasing still works as intended: different names that point to the same file still share one font. A test should load two faces from one .ttc by different names and assert they are distinct objects. It should also check that two aliases of one .ttf still resolve to the same object.